The low-level helpers that emit content-stream tokens (ASCII operator text, real-number operands, integer operands) have names that say nothing about what they do and sit on a class whose name suggests bookmarks. Anyone reading the layer rewriting code, the inline-image writer or the form-field appearance builders has to look up each call to see that it just writes bytes to a stream. These helpers should have clear, descriptive names on a home that reflects their purpose. The bytes written into every content stream must stay exactly the same.

Today every place that builds a content stream goes through three static calls on BookmarkContext: InsertServer writes a literal string such as "BT\n", "Tf\n" or "\nEMC\n" as ASCII; LoadPane writes one or more doubles as space-separated operands; UncheckDisk writes long values, as in the text rendering mode before "Tr". In this file they emit the "\nBI\n" and "\nID" around inline image dictionaries, replay q operators for each saved graphics state, rebuild text state (font, Tf, Tr, Tm) when a layer is cut out while text is open, close with ET, EMC and a run of Q, and write operand lists followed by the operator name from PdfContentStreamOperator.OrderFunction.

The problem is purely readability. "InsertServer", "LoadPane" and "UncheckDisk" do not describe writing tokens, and a bookmark class is not where anyone would look for a content-stream serializer. When I trace, say, the Tm rebuild, I have to remember that LoadPane means "write numbers" and UncheckDisk means "write integers". That slows review of exactly the code where operand order and spacing matter.

I want a dedicated static writer class for PDF tokens, with three methods named for what they write: ASCII text, numbers and integers. A lighter option would be to leave BookmarkContext alone and add forwarding wrappers, but then two spellings for the same operation would coexist and new code would keep picking the old one. Adding comments at call sites would not fix the names either. A clean move with every caller updated is the honest fix, and since the methods are internal static helpers the change stays inside the library.

The risk is in overloads. The number writer is called in several shapes: with a fresh array like new double[] { gs.FontSize }, with a six-element Tm array, with two loose doubles as in the cm and Td writers (which suggests a params form), with a single int as in ClearBuilder's capStyle, and with an offset and count, as in the operand replay where doubleOperands[0] holds the count and values start at index 1. The integer writer takes a long array built from a cast of TextRenderingMode. Each of these must resolve to an overload with the same formatting it has today; if the int capStyle call ended up binding to a different path, the number formatting in the stream could shift. So I keep the overload set and bodies unchanged and only rename and relocate them.

Everything that calls these helpers has to move together: this layer and inline-image writer, the graphics-state helpers that write cm, w, M and J, the list box and push button appearance builders, and several further files across the Pcl and Forms namespaces. A leftover call should fail to compile rather than silently differ, which is a good argument for not keeping the old names. Whether BookmarkContext has other members that must stay still needs a look before deciding what happens to that class.

Tests should compare output byte for byte against what the current code produces: a layer extracted mid-text with a font set, checking the BT, Tf, Tr, Tm sequence and the q and Q counts around EMC; an inline image, checking the BI and ID framing; an operator with stored double operands, checking the offset-and-count path; and list box and button appearance streams, checking Td operands and Tj. Identical bytes are the whole contract here.